The tightening-result parser sets its boolean fields through redundant ternaries such as `x == '1' ? true : false` and `x == 0x32 ? false : true`. These make the logic harder to read, and a flipped literal would be easy to miss. They should become plain comparisons, with every parsed value exactly as it is today.

Right now TighteningStatus, TorqueStatus and AngleStatus come from checking whether the characters at offsets 103, 106 and 109 equal '1', wrapped in a ternary that returns true or false. BatchStatus checks whether byte 214 equals 0x32 and then returns false on a match and true otherwise. That inverted form is the easiest one to misread. Writing it as data[214] != 0x32 states the meaning directly. The other three become plain == '1' comparisons. I keep the 0x32 literal as it is and don't swap it for '2', so the comparison stays exactly the same. The offsets, the ChangeStrHexToInt calls and the object initializer layout are all left alone.

There is no behaviour change and no new edge case. Out-of-range indexing behaves the same because the same elements are read. The heartbeat toggle in the PLC code uses the same `== true ? false : true` idiom, so I simplify it to a negation in the same pass. A test should parse a sample frame with '1' and non-'1' status characters, and with 0x32 and some other value at 214, and confirm that the four booleans match what the code produces today.